In Device Conversion, pressing OK in the selection dialog when no reference or firmware is selected (for example, when no firmware is offered) should leave the topology untouched and return success; today it does not reliably stop. Also, an unsupported reference should always be reported as an error, even when no message dialog service is available.

After the dialog returns OK, the early exit tests newReference and newFirmware. These are not what the user picked in the dialog. They are probably only filled from it later in the copy region. So the empty check can pass even when the dialog has nothing selected, and the code goes on to write a Reference attribute. I will test dialog.SelectedReference and dialog.SelectedFirmware directly. That way an empty selection returns { true } before anything is copied. The rest of the copy logic stays as it is.

In the unsupported-reference branch, functionsManagerBrick is dereferenced without a check. If it is null, the exception skips the NotifyError call. I will guard only the message box, so the error is still reported through kernel.ServicesManager. A test should use a drive whose supported firmware list is empty and press OK. It should assert that SetTopology returns {True} and that the temporary Reference attribute stays empty.